When asked for the ORDER BY clause or the text after a set operator such as UNION without the keyword, the SQL helper returns a stray leading character left over from the keyword. The result should start exactly at what follows the keyword, so callers get usable clause text.

In both GetOrderByStr and GetSetOperatorsStr, when the keyword is to be left out, the start is set to the match position plus the keyword length minus one. That index points at the keyword's last character rather than past it. The following Trim only strips whitespace, so one letter of the keyword survives, for example the final "n" of "union". The comments already describe the intent: move past the keyword and let Trim remove the leftover blank. So the fix is to drop the "- 1" in both places, and no extra trimming is needed. For set operators, buf1 holds whichever operator text matched, so adding its full length skips that operator exactly, whatever its length.

A test should pin "A desc" for "select A from T order by A desc" and "select B from U" for the UNION query, both with the keyword excluded. The sibling extractors, such as the HAVING path, probably need a look for the same pattern.